When a profile is passed to the client settings constructor, it is kept through the machine-settings pass, but the user-settings pass then replaces it with the profile stored as current. An explicitly requested profile should always be used. The stored current profile should apply only when no profile is given.

The constructor calls Init twice, first with RegistryMode.LocalMachine and then with RegistryMode.CurrentUser, and passes the same profile argument both times. In the "Init.Common" section, CurrentProfile is transferred into _currentProfile, with "Default" as the fallback, whenever the mode is CurrentUser or profile is null. So on the user pass the stored value is always read. A caller that named a profile gets whatever the user key holds instead. I'm reducing the condition to profile == null so an explicit profile is never overwritten on either pass. I prefer this to reordering the passes or transferring again afterwards, because both passes should simply agree on that rule.

Without a profile, behaviour stays as before: the machine value is read, then the user value overrides it. AllProfiles still defaults to an array holding _currentProfile. I'll need to check where _currentProfile gets set from the argument, and whether CurrentProfile gets written back from the chosen profile. A test should construct the settings with an explicit profile while the user key stores a different current profile, and assert the explicit one wins. A second test should pass null and confirm the user value overrides the machine value.